Saving a supplier (AP) deposit with refunds or forfeits posts wrong ledger entries. When several refunds or forfeits share a date, the deposit-account line for that date, which already carries the day's total, can appear more than once. The GL transactions are also created again after every row, so earlier rows get posted repeatedly. Each refund and forfeit should post exactly once. Each date should get exactly one deposit-account line for its combined amount, mirroring what the customer (AR) side posts on the opposite sides.

In the refund and forfeit loops, each row builds a fresh AccountDetailItem for the deposit side, with the amount set from totalSum and totalSumLocal. It adds that item only if `lGLPost_GroupDetailItems2.Contains` returns false. Because the instance is new every time, that check only blocks a repeat if AccountDetailItem compares by value, and that would still need a look. Worse, `GLTransactionHelper.CreateGLTransactions` is called inside the loop. The list is never cleared, so the first row's lines are posted again with every later row.

I don't want the fix to depend on equality semantics. I'll decide explicitly: add the per-date line only when the current row is the first row with that date, tested by `Refund.First(a => a.RefundDate == refund.RefundDate) == refund`. Forfeits get the same test on ForfeitDate. Then I'll move the CreateGLTransactions call out of the loop so it runs once, after every row is added. The AR deposit class has the same two faults, so it gets the same treatment for both its refund and forfeit items. The comment there should note that the line is added once, with the date's first refund.

Edge cases to cover: two refunds on one date plus a refund on a different date, and two forfeits sharing a date. A test should commit both a debtor and a creditor deposit built that way and check the sorted ledger lines by account, signed amount and posting day. It should show one deposit-account line per date carrying the combined total, one line per refund or forfeit on the other side, and no duplicates. The supplier's lines should equal the customer's with the sign flipped.